When an item with an embedded expression is loaded from XML, the expression's ID and subscribe flag come out wrong. They are read from the outer element instead of the nested expression element where they belong. The loaded expression should carry its own ID and subscribe setting.

The factory builds an object from several attributes on the element x: shared, type, and so on. It then calls ExpressionFactory.CreateExpression with the text of the child element named by xmlExpression. The trouble is that the ID and subscribe arguments are also read from x's own attributes, attID and attSubscribe. Those belong to the nested expression element. So the expression is probably getting the parent's ID, or none at all, and the default subscribe value instead of the one written in the XML.

I will read both attributes from x.Element(xmlExpression). The child element may be absent, so I use ?. and let null flow into XmlFormatter.StringValue and BooleanTrueValue. ElementValue already takes a possibly null element. I still need to check that those formatters accept null; the name BooleanTrueValue suggests it defaults to true. A test should load XML where the parent and the expression have different IDs and subscribe="false", and check that the expression gets its own values. It should also cover a missing expression element.